Every asynchronous call on the QuanevoDataServiceClient proxy, such as getCashSegClientListAsync, BillSummaryAsync or getPortfoliopositionAsync, makes callers pass a trailing userState, even though most callers have nothing to correlate and pass null. This clutters every call site, and callers cannot simply leave the argument out. Callers should be able to omit userState and get the same behaviour as passing null. Callers that do pass a state object must keep getting it back on the completion event. This should hold across all of the proxy's async methods, so the client API reads consistently.

Each of these async methods on QuanevoDataServiceClient takes its real arguments plus a final object userState. The body binds the client to a local, starts a task with Task.Factory.StartNew, catches any exception into _Exception, and hands the result, the error and the userState to the completion side. userState is never inspected in the part of the body I am working with. It is only carried through so the caller can tell which call a completion event belongs to. So for almost every caller the right value is null, and they still have to type it.

The need is to make userState optional, not to change what the methods do. The smallest way is to give the existing parameter a default of null on each method signature. Another option is a second overload per method that drops userState and forwards null. That doubles the number of methods on an already long partial class, and every forwarding overload has to be kept in step with its parameter list. A default value keeps one entry point per operation, and a call without the argument compiles to exactly the explicit-null call. The same treatment belongs on the other partial files of this client: FillDelayedExchChgAsync, CreateCriteriaAsync, DoWorkAsync, getBrokerageAsync, getTurnovrClientAsync, getDosClientTurnplusbrokAsync and the rest. That way the whole class behaves the same.

Overload resolution is the thing to watch. If any method still has a hand-written overload without userState alongside the new optional form, C# prefers the candidate that needs no defaults filled in. Those calls would quietly keep going through the old overload. That is harmless but leaves dead weight, so I need to check the project for such pairs. In MyServiceClient in the report proxy, some derpossummaryAsync and getDpDetailsAsync entry points are being dropped. Whether another definition of those methods remains elsewhere in that class still needs a look, so that callers are not left without one.

Default values are bound at the call site from the declared type the caller uses. If any of these Async methods are also declared on the QuanevoDataService interface and called through it, the defaults on the class would not apply there. I probably need to confirm that these methods are only reached through the concrete client. Parameter names, types, order and the userState flow into the completion args stay as they are. Passing an explicit object keeps working unchanged, and callers that already pass null are unaffected. Because userState stays last in every signature, a default on it alone is legal even where earlier parameters have none. That includes long lists like derpossummaryAsync and getCashPlustTransactionAsync.

Nothing else in the method bodies has to change. Callers can be tidied over time but do not have to be, since explicit null stays valid. Any reflection or binding code that looks these methods up by parameter count would still see the same count, so it should be unaffected.

A test should call one representative method from each partial file without userState. It should check that the matching Completed event fires with UserState null, and that an error raised in the call still arrives through the event args rather than escaping to the caller. A second case passes a distinct object and checks that the same instance comes back on the completion args. Together these show that leaving the argument out is equivalent to passing null.